The skin-selection UI code has small readability problems. It casts both operands to float in its progress ratios, which is redundant. It also uses throwaway locals that only exist to call GetComponent on an object just created. A sibling view has an unclear loop variable name, sinSkin. I want these cleaned up without changing behaviour: gauges, percentages and the group and skin list buttons should work exactly as they do now.

Right now the skins gauge value is computed as (float)current / (float)max when max is positive, else 0f. The main percentage is (short)((float)mainCurrent / (float)mainMax * 100) when mainMax is positive, else 0. Casting the numerator alone is enough, because C# then promotes the int divisor to float, so the second cast adds noise without changing the result. Truncation through the short cast stays, so 2 of 3 still gives 66 as the comment says. The zero guards also stay. In the list builders, each loop creates an object with Instantiate into skinGroupObj or skinItemObj and then calls GetComponent on it. That intermediate variable is never used again, so I can chain the call directly.

Chaining instead of caching the GameObject is fine here because nothing else in these loops touches the object. The lambdas still capture the per-iteration group and skin variables, so each button keeps its own target. The same float cast cleanup applies to the gauge in the other view. There I also rename sinSkin to groupSkin, since the meaning of the old name is unclear and groupSkin says what it holds. The blind and released checks are unchanged. A test should pin down the gauge and percentage values, including the max of zero case and truncation, and confirm that each instantiated item still wires its click and long-press handlers.